Shapes built from a base plane that is not aligned with the world axes come out rotated and extruded in the wrong direction. ShapeDirection and ExtrusionVector are defined in the base plane's own frame, but they are applied as world vectors. The contour curve should follow the plane's local orientation.

Right now the code converts BasePlane to a Grasshopper plane and rotates its XAxis toward a world vector built from ShapeDirection's X and Y with a zero Z. It then rotates its ZAxis toward the negated ExtrusionVector, also taken as a world vector. That only works when the base plane matches world XY. For a tilted or rotated plane, the X rotation target can even fall outside the plane, so the plane twists instead of spinning about its own normal. The fix is to express both vectors in the plane's current axes: build the target as XAxis·x + YAxis·y (+ ZAxis·z for the extrusion).

Order matters. The extrusion target has to use the axes after the direction rotation has already been applied. Computing it inline after the first Transform does this naturally. A null ExtrusionVector still throws into the existing catch and yields a null curve, which is unchanged. A zero ShapeDirection gives a zero target vector, probably the same degenerate result as before. A test should use a rotated, non-world-aligned BasePlane and check that the contour's plane matches the plane's local direction and extrusion. It should also check that a world-XY plane gives the same result as before.